The test harness that starts the Game scene runs only its first frame. Work the scene does on its second frame has not happened when a test begins. Tests such as a new HUD low-health alert test need the scene fully started, the way the host leaves it, before they act.

Right now GameScene gives the engine a fresh save folder, sets Engine.AssetsFolder, fills Host.Scenes, loads "Game" and then calls Frames(1). Loading the scene probably creates objects whose start-up work runs one frame after their first update. In that case, after a single frame, views such as the HUD alert or the window controller may not be wired yet. A test that fires Damage and expects the alert to show would then be testing a half-started scene. I want the harness to return a scene that is truly started, so I'm changing the constructor to run Frames(2) and updating the summary to say "loaded and started (two frames)".

I could instead make each test call an extra frame itself. That spreads an engine detail into every test, and it is easy to forget. The restart case uses the same constructor, so it gets the same behaviour. Existing tests that count frames from construction still need a look in case the extra frame shifts their expectations. The new HudTests then checks that the alert shows "40" after 60 damage, that it opens the backpack, and that closing the backpack restores the open windows.